The talking-card sequence fails to build because its call to the 3D hand's add-card-to-hand method no longer matches that method's parameter list. I want the call to match, while the card still animates in from where it floats, with no added pause.

After the dialogue event plays, the coroutine adds the card to the hand through PlayerHand3D.AddCardToHand. It passes the card itself and the card's position relative to the hand, so the card animates in from where it floats. It then unlocks inspecting and turns card interaction back on. The call passes only those two arguments. Several other call sites are being brought into line with the real signatures at the same time: SetHandShaking now takes `shaking`, SetCardsInteractionEnabled takes `interactionEnabled`, and SwitchToView takes `immediate`/`lockAfter`. This call is the same kind of mismatch, because AddCardToHand expects a third float argument.

I pass 0f as that third argument. I read it as a delay or timing value, so 0 probably keeps today's behaviour of starting the animation at once. I still need to check that reading against the method itself. I prefer supplying the argument at this call site over adding an overload or default value. The other fixes also adjust callers rather than the method, and I don't want to change how other callers of AddCardToHand behave. A check should confirm that the card still tweens from its floating offset without extra delay, and that interaction is re-enabled afterwards.